The GeoTag part of the SoapService client proxy does not work with the rest of the proxy. Its code sits inside a namespace called SoapService, while the other parts of the partial SoapService class live at global scope. That name clash keeps the parts from combining into one class. In addition, the asynchronous GeoTag calls (set photo origin, add/update/get/delete geotags, proximity and member lookups) check and raise oddly named members instead of their public completion events, so subscribers are probably never notified. The GeoTag code should join the global SoapService class, and every GeoTag completion should reach the handlers subscribed to the matching event.

Right now this file wraps its part of the proxy in `namespace SoapService { ... }`. It then closes that block, restores pragma 1591, and opens a second `namespace SoapService` block with its own copy of the using directives and one more generated type. Other parts of the partial class, such as the Tags part, declare `public partial class SoapService` in the global namespace, and the Photos part is dropping its namespace wrapper as well. A global type and a global namespace can't both be called SoapService, and a partial class split across two namespaces never merges anyway. So the GeoTag members are cut off from the rest of the class.

The second problem is in the completion callbacks. Each `OnGeoTag_...OperationCompleted` method casts its argument to `InvokeCompletedEventArgs`. It raises the event only if a member is non-null, and that member has a short, unclear name: `et`, `eu`, `ev`, `ew`, `ex`, `ey`, `ez`, `fa`. The public events subscribers attach to are presumably `GeoTag_SetPhotoOriginCompleted`, `GeoTag_AddGeoTagCompleted` and so on, matching the EventArgs types each callback builds. If those short names don't resolve, the file doesn't compile. If they resolve to some separate field, the null check always fails and the result and any Error are dropped without notice. Either way, each callback should test and invoke its own event, from inside the class, by that event's name. Keeping the short names and adding forwarding would only hide the mismatch, so I'll point all eight callbacks at the real events. The Tags and Photos parts get the same treatment. I'll confirm the events are declared with exactly those names and delegate types. The shared delegates and EventArgs types are being collected at global scope elsewhere, which fits with removing the namespace.

Removing the namespace means dropping both opening and both closing braces, not re-indenting everything. The using directives at the top stay at the top of the file, where they now apply to the whole compilation unit. The second block's duplicate usings have to go entirely. At global scope, using directives may only come before type declarations, so a second set after the class would be a compile error. It is also redundant, because the top-level usings already cover the trailing generated type. The `#pragma warning restore 1591` stays between the two types, just outside the class now.

I'm not changing how the results flow. Each callback still passes Results, Error, Cancelled and UserState through unchanged, and still does nothing when no handler is attached. I'll check that nothing else in the project refers to `SoapService.SoapService` or puts `using SoapService;` in front of these types. Those references would break once the namespace is gone. I also want to see whether the same short-name pattern is still in the parts not yet converted.

Edge cases: the null check still guards an event with no subscribers, so nothing throws. The check and the invoke read the event twice. If another thread unsubscribes between them, that race is still there, the same as in the other parts, and I'm not addressing it here.

A test should build the proxy and check that the GeoTag methods and events belong to the single global SoapService type. Then, for at least one result-bearing GeoTag call, it should subscribe to the completion event and drive the completion, for example against a stubbed endpoint. It should check that the handler fires once with the same Error, Cancelled and UserState, and with the result when there is no error. A second case should check that a completion with no subscribers returns quietly.